When a ship sails over a floating pickup whose goods the hold cannot take, the pickup is left in the sea. It stays there, so the world keeps a pickup that can never be collected. The wanted behaviour is that any pickup the ship collects is removed from the sea every time, whether or not its goods fit in the hold. Only goods that actually go into the hold should still show the "+count" notification. The test that checks pickup behaviour should match this rule.

In the pickup loop, a local `taken` starts as true. The two branches that call `ConfigPanel.AddTovarUNIVERSAL(type, cnt, 0, false, true)` assign its result to `taken` inside the if condition. At the end the pickup is destroyed only when `taken` holds. Every other kind of pickup leaves `taken` true and is destroyed anyway. So the only case that survives is goods the hold refuses, and that pickup is probably checked again on later passes without ever being collected.

The fix is to destroy the pickup in every case and drop `taken` altogether. I still want the `AddTovarUNIVERSAL` call to decide whether `H_Notify.AddNotify` fires, so the "+count" message appears only for goods that really entered the hold. I just stop carrying its result out to the destroy step. One alternative would be to add whatever part fits and leave the rest floating. That would mean reworking `AddTovarUNIVERSAL`'s contract, which is more than this needs. A flag that keeps the old behaviour would also leave the dead branch in place. The trade-off is accepted: cargo that does not fit is lost, and the player gets no notification about it.

The existing test has a block that asserts the old rule. It drops a million rum next to the ship, then expects the hold count to stay the same and exactly one "PickUp" object to remain. That block has to go. A replacement test would pin the new rule. It would drop an oversized load, check that the hold count does not change, and check that no "PickUp" objects are left.